The department picker in the user edit form is still called through the old dialog class and its ShowPicker method. The department picker now exposes a different class and entry method. The form should open the department picker through that current API, so that choosing a department for a user keeps working.

In UserEditForm, the department selection code builds a DeptPickerDialog with false and calls ShowPicker. It passes the department id as a string, a selected-value string, deptPickerFlag, an empty filter and several boolean flags. It then treats DialogResult.OK as a choice, and a blank l_Selected as "no department". The picker in the project has probably been renamed to DeptPicker, with cmd as its entry method. If so, this call site no longer lines up with the current API. I still need to check that DeptPicker exists and that cmd takes the same ref parameters in the same order.

The smallest fix is to swap the type and method name and keep every argument and the result handling as they are. I won't rework the call into a new shape, because the OK check and the blank-selection branch should behave exactly as before. A test should check three things: OK with a department id sets the department, OK with an empty selection clears it, and cancel leaves it unchanged.